The doc comments and inline comments in the session code, and in some CLI infrastructure, are full of internal tracking references: "(SPEC-062)", "(the #44 bar)", "(the S24 bar)", "(P6)", "HD-151:" and similar. Anyone reading the code without access to those trackers learns nothing from them. The tags also clutter generated API docs and go stale as the trackers move. The comments should explain themselves in plain words, with the references stripped and the sentences still grammatical and meaning the same thing. Behaviour must not change.

In `ChatGrants`, nearly every summary and inline comment ends with "(SPEC-062)". The class remarks also cite "the #44 bar" after saying the type carries no Roslyn syntax. `CommandAllowList` has the same pattern. `ChatPluginScope` and `ChatTurnHooks` cite "the S24 bar", "SPEC-020", "SPEC-012, item 11" and "P6". `ErrorMessageSanitizer` in the CLI infrastructure puts HD numbers both in parentheses and as leading "HD-151:" and "HD-41:" prefixes. None of these tags carries information the surrounding sentence doesn't already give. A reader without the tracker gets nothing from them, and they make the docs look like they depend on outside context.

Each comment already states its rule in words. Examples: a grant dies with the chat; an unreadable record reads as no confirmation; context overflow is a task-size problem. So I can delete the reference and keep the prose. I don't want to swap the tags for links or a footnote convention. That would keep the dependency on the tracker, which is what I want gone. A one-by-one rewording of each comment would be wider than needed and could drift in meaning. Deleting only the tag keeps the review cheap: a reviewer only has to confirm that the remaining text still reads correctly.

Care is needed where a reference sits mid-sentence or starts a sentence. "HD-151: a failure the local route…" becomes "A failure the local route could not recover from…", so the capitalisation has to be fixed. "HD-173. This happens…" follows a dash, so "Returned when the provider ends its answer early — HD-173." becomes "…early." For "(SPEC-062). An empty list removes the record", the period has to stay. In "the settings listing's revoke (SPEC-062)." the period moves to close the sentence. I do not rewrap lines where dropping a tag leaves a short line. Wrapping in doc comments is cosmetic, so the short lines are fine, but I should check that no XML `<see>`, `<c>` or `<param>` tags get broken along the way.

The "no Roslyn syntax" remarks lose their bar citation but still say the type is a PATTERN with no Roslyn syntax. That claim stands on its own. Some checker or convention probably looks for the "PATTERN" wording, so I leave that exact word in place and touch only the parenthetical.

Other files in the project probably carry the same tags. I should grep for `SPEC-`, `HD-`, `(P6)` and the bar phrases, then sweep them consistently rather than leave half the codebase tagged. I also need to check that no test, analyzer or doc generator matches on those strings. A test asserting comment text would be unusual, but a doc-lint rule that requires a spec reference is possible and would need updating.

Nothing executable changes. `TryGrant`, `Covers`, `Revoke`, `RevokeShape`, `Confirm`, `NeedsConfirmation`, the sanitizer's ordering and the `CompleteSummaryMaxChars` value of 500 stay as they are. The user-facing strings stay too, such as "This command asks every time." and the chat failure message. No new test is warranted. The existing suites should pass unchanged, and a successful build with XML doc warnings enabled confirms no comment markup broke. If anything is worth pinning, it is a grep guard in CI that no `SPEC-` or `HD-` tag reappears in source comments. That is optional and a team decision.